The sign-in helper in the server tests always starts the app itself. A test that already has the sign-in screen open therefore cannot reuse it, so it has to repeat the sign-in steps by hand or start the app a second time. Such tests should be able to sign in from the screen they already hold.

At present SignIn(password) calls StartApp() to get an OnBoardingViewModel. It enters ServerAddress, runs NextCommand, waits for the CredentialInput stage, and goes on through the credentials. That is fine when a test starts cold. But a test that reaches the sign-in screen some other way, for example after signing out or from a shortcut, has its own OnBoardingViewModel already. Calling StartApp() again would start the app afresh instead of driving the screen the test is already on.

I'll add an optional OnBoardingViewModel parameter that defaults to null. The helper uses onBoarding ??= StartApp(), so every existing caller keeps the same behaviour, and the doc comment gets a line on this. I prefer this to a second overload or a separate helper because the steps stay in one place. The parameter goes after password so that calls passing only a password still compile. A test that passes a screen in should check that sign-in finishes on that given view model and that the app is not started again.